When a grid row is selected or deselected, a row already shown keeps reporting the selection state it had when it was built. The table header, check marks and delete button can then disagree with what is actually selected. A shown row should always report its current selection.

Today GridTableRow takes a plain bool isSelected in its constructor, and IsSelected() returns that captured value. The presenter selects rows and then asks the view to update one row's selectedness, or to select or deselect all. Any view that re-reads IsSelected() on a row object it already holds gets the stale snapshot, because the flag was fixed when the row was built. Rebuilding every row on each check-mark click would fix this but is wasteful and would probably upset the view's state. Passing a Func<bool> instead lets the row ask the content whenever it is queried, probably through something like _content.IsSelected(rowId). Nothing else about the row changes: values, colours and editability are still snapshots.

Every place that constructs a GridTableRow has to pass a delegate now, so each one needs a look. Tests should pin down two cases. After OnSelectRow or OnSelectAllRows, a row obtained earlier reports true without being rebuilt. After deselecting, the same row reports false again.